In GetWorkOrderLineByOrderLineV4, the ORDER_WOLINE data-access object is named owolInfo, and the record it returns is owolInfo2. The Info suffix in this layer normally marks a model object, so the names read backwards and confuse anyone maintaining the split logic. The variables should be named after what they hold, with behaviour left exactly the same.

Today the method creates an ORDER_WOLINE helper and stores it in owolInfo. It then calls GetAnOrder_WOLINE with the order line's ORDER_ID and ORDER_LINE_ID, stores the resulting ORDER_WOLINEInfo in owolInfo2, and passes that to CalculateOrderLineByTempTableV4. In this code the Info suffix marks model types such as ORDER_LINEInfo and WORK_ORDER_LINEInfo. Putting it on the accessor, and then adding a "2" for the real model, suggests the two objects are the other way round. I'll rename the accessor to owoline and give the ORDER_WOLINEInfo record the owolInfo name. That keeps to the existing convention and avoids inventing new terms.

This is a pure rename of two locals. The calls, their arguments and the object passed to CalculateOrderLineByTempTableV4 stay the same. One thing to check is that owolInfo2 is not used later in the method. If it were, those uses would either fail to compile or, worse, bind to the wrong meaning of owolInfo. If there are none, the explanatory comment needs no change and behaviour needs no new test. The existing tests for splitting order lines should still pass.